This account-movement report form, like several other report and list forms, builds its own database connection, command and data adapter by hand every time it runs a query. The same dozen lines of setup are copied from form to form, so a change to how queries are run has to be repeated everywhere, and the copies can drift apart. Please have this form run its query through one shared path that all the forms use. The grid must show exactly the same rows for the same date range and search text as it does today.

Today the search method first builds a `kosul` filter from `txt_ara`, `sec_konum` and `sec_kriter`. It then creates an `OleDbConnection`, `OleDbCommand` and `OleDbDataAdapter` and sets the connection string from `Conversions.ToString(connection)`. It sets the READ UNCOMMITTED select over `tbFirmaHareketi` joined to `tbFirma`, adds two date parameters, fills a `DataSet` and binds its first table to `GridControl1`. None of the objects is disposed. The same boilerplate appears almost word for word in the mizan, deleted-stock-lines and profit forms. This is pure repetition and the reason the task exists.

I am replacing the block with one call to `frm_liste.sorgu`. It takes the connection, the SQL text and the parameter values in order, and returns the resulting `DataTable`, which goes straight into `DataSource`. The other option in the code would be a private helper per form, or a base class. A single static helper on a form the others already reach is the smallest step, and it lets every caller shrink to one expression. I still need to confirm that `sorgu` opens and closes, or disposes, the connection at least as reliably as the inline code did, and that it returns the first table. With `System.Data.OleDb` no longer used in this file, its using directive can go.

The placeholders are positional `?`, so the parameter names in the old code (`@dteIslemTarihi1`, `@dteIslemTarihi2`) never mattered. Only the order does, and the helper has to bind values in the order given. The end date must keep its `.Date.AddDays(1).AddMilliseconds(-1)` adjustment so the whole last day stays inside `BETWEEN`. The `kosul` text is still concatenated into the SQL after the two placeholders and adds none of its own, so the parameter count stays at two. `GridControl1.DataMember = null` stays as it is.

The other forms move to the same call. One form still keeps `System.Data.OleDb` and gains `System.Collections.Generic`. Its filter adds `?` conditions only when `sDepo` or `sSaticiRumuzu` are set, so it probably collects its parameter values in a list before calling the helper; that needs a look. A test should pin down these points:
- a one-day range returns movements timed late on that day;
- rows match the old output for each `sec_konum` choice with and without search text;
- an empty result binds an empty table rather than throwing.